The language test loads a zh-TW settings file and checks language, culture, log flag, timer interval and card list. It never checks that dialogs opened later show Traditional Chinese. The home-mode description in the single-motion window's parameters is one such text. Extend the test so a missing or wrong translation there makes it fail.

Today the test writes a settings file with Language=zh-TW, LogEnable=False and TimerInter=1500. Inside the app run it reads back language, culture, log state, timer interval and the device tree cards, then sets the interval to 2500 and checks the INI afterwards. All of that covers global state only. No localized UI string from a child dialog is checked, so a missing zh-TW resource in something like FrmHomeMode would go unnoticed. I want one concrete end-to-end check. It should cover a dialog reached from the docked FrmSingleMotion's motionParams1 through btnHomeMode_Click.

I use the existing WhenShown helper to catch the dialog when it opens. In the handler I set cbxHomeMode to index 0 (mode 1) and capture lblDsp.Text. Setting the index should probably fire the handler that updates the label, but I still need to check that. The result goes into a new homeMode local declared next to language and culture. The run then asserts the exact zh-TW sentence for mode 1. I find the window with OfType on DPanel.Contents plus Single, so the test fails clearly if no single-motion window is docked, or more than one is.